The rule-condition class that reads and writes the conditions of an inbox rule still calls the old helper names for enum conversion, XML escaping and child-element serialization. Other classes in the library now use a consolidated set of helpers, so this file is out of step with them and probably no longer builds against the shared utilities. It should use the same helpers as its sibling classes. The XML it reads and writes must stay exactly the same: the same escaping of user strings, the same enum texts and the same omission of unset conditions.

Right now this class parses conditions from the reader and builds the request fragment by string concatenation. Several helpers do the work. Conversion.GetImportance, GetSensitivity and GetFlaggedForAction turn element text into enum values, and their ...String counterparts turn the values back into text. Util.XmlEncode escapes every user-supplied list entry: categories, the various Contains*Strings lists, fromConnectedAccounts, itemClasses and messageClassifications. Mailbox.GetRuleConditionAddress writes each address in FromAddresses and SentToAddresses, and the range objects write themselves through Get().

The problem is naming, not logic. Sibling classes already call EnumConverter.ParseImportance and ParseSensitivity, Util.EscapeXml and Util.ParseDateTime in place of the older names. If the old entry points are gone, this file stops compiling. Even if they still exist, the codebase has two vocabularies for the same operations. I want this file on the shared names so that one set of helpers owns escaping and enum text.

I am doing this as a straight rename at each call site, not as a rewrite into an XmlWriter or a move of the escaping into a single loop helper. The string-building style is used throughout this class, and restructuring it would put the exact output at risk. For importance and sensitivity I use EnumConverter in both directions, Parse on read and Format on write, as the other classes already do. Escaping goes to Util.EscapeXml. Mailbox and the range types are serialized through their ToXml methods. FlaggedForAction is less tidy. A sibling class parses it through Converter.ParseFlaggedForAction. Here I read through EnumUtil.GetFlaggedForAction and write through Converter.ConvertFlaggedForAction. Before settling that pairing I still need to confirm that both members exist and that they agree on the text mapping.

The guards around these calls must not change. Importance and sensitivity are parsed only when the text is non-null and non-empty. FlaggedForAction text still reaches its converter with no empty check, which the surrounding comment already notes. On write, FlaggedForAction.None, Importance.None and Sensitivity.None still mean "no condition" and emit nothing. Null range objects still emit nothing. Null list entries are still skipped. FromAddresses and SentToAddresses entries are still not null-checked, so a null Mailbox in those lists would fail in ToXml just as it fails today. The enum text is still concatenated without escaping, so whatever the Format and Convert methods return has to be valid element text already.

Other parts have to line up with this. Mailbox needs a ToXml that takes the element name and yields the same Address element that GetRuleConditionAddress produced. The date and size range types need a ToXml that returns the complete element with its own tags, as Get did. Util.EscapeXml has to escape the same characters XmlEncode did, at least < and &, which the comment relies on. Some comments here still mention XmlEncode and Get. They should probably be brought in line afterwards so they don't mislead.

A test should round-trip a condition set and compare the output to what the class produced before. It should cover category and body strings containing < and &, to check that they come out escaped. It should check that Importance, Sensitivity and FlaggedForAction set to None produce no elements, and that non-default values produce their expected text. Two FromAddresses entries should produce two Address elements, and a date range and a size range should each appear once with their own wrapper. On the read side, it should check that empty Importance or Sensitivity text leaves the default in place.